In this page, the owner check on the URL's album id (throwing OwnerValidationFailureException when the album isn't the current user's) is written out twice: once in the caption/add handler and once in the photo command handler. Keep the behaviour identical, but have the check live in one place so the two handlers can't drift apart.

Two handlers in this page run the same guard. The first saves a caption entered in tbCaption. The second handles item commands such as CMD_DELETE. Both look up OwnerCache.Instance.GetAlbumOwner(UrlContext.AlbumId), compare its UserId with the current UserId, and throw OwnerValidationFailureException when they differ. Only the second copy carries the comment explaining why: the album id comes from the URL, so it may belong to someone else. If the rule changes or a third handler needs it, one copy could easily be missed.

I'll move the guard into a private parameterless method on the page and put that comment in its summary. Each handler then calls it at the same spot as before, after its early return and before any work. The order and the exception type stay the same, so a non-owner still gets the exception before the caption is read or the command is processed. A test should confirm that both paths still throw for a foreign album id and still proceed for the owner.